WalkyDude, along with a few other scripts, carries redundant casts and throwaway temporaries. One example is casting an Action to System.Action, and another is copying a raycast result into a local before assigning it to the out parameter. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In StuckResponse, the parameter is already an Action, and it is passed to Wait, which also takes an Action. The (System.Action) cast therefore converts the value to its own type and does nothing, so I can drop it. The raycast helper stores the result of Physics2D.Raycast in a local r, copies it into hit, and then reads collider and point from r. Since the two hold the same RaycastHit2D, I can assign straight to hit and test hit.collider. The return paths and the green DrawLine to the hit point stay as they are. This is not a bug fix, so behaviour must not change.

The same clean-up runs through other scripts. It removes Vector2/Vector3 casts where an implicit conversion already applies, removes a float cast where the divisor is already promoted, and replaces Mathf.FloorToInt(i / 2) with i / 2, which is equivalent for a non-negative index. Those need to be checked the same way, with each change giving identical results. The tests should confirm that StuckResponse still invokes the action after the wait, and that the raycast helper still returns true and fills hit when it hits.